The rank-number display in the popup controller loads its digit prefabs with an explicit GameObject cast followed by a second "as GameObject" conversion. The second conversion does nothing, but it makes the code noisy and suggests some type handling that is not really there. We are tidying redundant casts across the project, so these three loads should be simplified. The rank shown in the Num0, Num1 and Num2 slots must look and behave exactly as it does now. This is a readability cleanup with no change in behaviour.

Right now, each digit slot is filled by building a path of the form "Prefab/UI/Number_Ranking/Number_UI_" plus a digit and passing it to Resources.Load. The first digit comes from iMyNowRank/10 for Num1, the second from iMyNowRank%10 for Num2, and the whole rank goes to Num0. The result goes through (GameObject) and then through "as GameObject". The prefix cast already yields a GameObject or throws, so the trailing "as" can only see a GameObject or null. Either way it returns its input unchanged. It adds nothing, and a reader may think a failed conversion is being turned into null on purpose.

I could drop either one of the two conversions. Keeping only "as GameObject" would change behaviour: a loaded asset of the wrong type would quietly become null instead of raising InvalidCastException at the load. The failure would then show up one step later, inside Instantiate. Keeping the explicit cast preserves today's semantics exactly. Switching to the generic Resources.Load<GameObject> would also work, but it is a larger change than a cast cleanup, so I'll leave it. The (GameObject) cast on the result of GameObject.Instantiate stays, because Instantiate returns a plain Object and that cast is still needed.

As for edge cases, a missing digit prefab still makes Resources.Load return null. Casting null to GameObject is still null, so the behaviour at Instantiate is the same as before. Parenting, localPosition and scale copying from the template prefab stay untouched, so placement doesn't move. The same pattern of a direct cast followed by a redundant "as" also appears in the notice and hub-login frame instantiation in this partial class. The related cast cleanups elsewhere should be done alongside this so the project stays consistent.

No logic changes, so a test should pin down that the output is identical. A single-digit rank should load the matching prefab into Num0. A two-digit rank should put the tens digit into Num1 and the units digit into Num2, with each instantiated number at its template's local position. The build should compile cleanly with no new warnings.